Two repository methods answer "NO" both when the database really says no and when the query fails. One checks something by ID_CORTE and ZONA; the other checks the client's platform, version and build. Clients therefore read a database error as a version mismatch or a negative answer. Database failures should reach the caller as errors, and "NO" should mean only a genuine false result.

Both methods set parameters on _conexion, call EjecutarEscalarBooleano, and set response.response to "OK" on true and "NO" on false. Their catch blocks also set "NO" and return the one-element list. Any exception, from a failed connection to a broken query, therefore looks the same as a real negative. The comment in the version check even says clients treat a database error as a mismatch. That hides outages and can push users toward needless updates.

The fix is to rethrow in both catch blocks with a bare throw, which keeps the stack trace. The finally blocks stay, so connection cleanup still runs. I considered returning a third value such as "ERROR", but existing clients probably only know "OK" and "NO". Letting the exception surface is the honest signal. The callers, probably controllers, still need a check that they turn an exception into a proper error response and don't swallow it themselves. The `ex` variable becomes unused, and the comments need rewording to match. Tests should pin down that true gives ["OK"], false gives ["NO"], and a throwing EjecutarEscalarBooleano propagates from both methods instead of returning "NO".